Callers that only read data have no way to say so. Several of them pass true or false to the unit-of-work factory as if it meant "read-only", but that argument actually decides whether a transaction starts, so a reading unit of work can still save or run commands. I want callers to be able to ask for a read-only unit of work (passing readOnly by name) that refuses every write. They should also be able to keep its connection open for its whole lifetime even without a transaction. Reading code should never commit anything by accident.

Today the UnitOfWorkBase constructor takes only the context. It stores the context, clears the disposed flag, and sets up the after-commit action list and the NoTrackingScopeMarker, and nothing else. SaveChanges, StoreInMemoryChanges and ExecuteCommand always go through to the database. The event and fault loaders call GetConnectionForCurrentThread(true). The configuration reader calls it with false and a comment about not being read-only. So the authors clearly read that first bool as a read-only switch, but it is startTransaction. Nothing stops a write through such a unit of work.

I'll keep the read-only state in the base class, because both UnitOfWork and AdministrationUnitOfWork derive from it and the factories only need to pass it through. Relying on a rollback instead would not work: with startTransaction false there is no transaction to roll back. So the three write entry points call one guard that throws InvalidOperationException before touching the context. In StoreInMemoryChanges the throw also means the after-commit actions never run. The persist option opens the connection in the constructor unless it is already open, since a started transaction already holds it. I still need to check that Dispose closes a connection opened this way.

The derived constructors, both factories and both factory interfaces need the new optional parameters. The call sites should switch to named arguments so the old positional meaning stops being misread.

Tests should pin down a few things:
- On a read-only unit of work, SaveChanges, StoreInMemoryChanges and ExecuteCommand all throw and nothing is persisted.
- Reads still work on a read-only unit of work.
- With persist, the connection is open right after construction, with or without a transaction.
- The defaults behave as before.